Downloaded target pictures are not saved inside the temporary cache folder, because the folder and the file name get joined without a separator. Also, if any picture fails to download or open, the whole loading chain stops and the start button never works, leaving the user stuck. Pictures should land inside the cache folder, and a broken picture should be skipped so the remaining targets load and start still works. The request, web client and texture used during loading should also be released rather than leaked.

Right now `init` sets `folder` to `Application.temporaryCachePath` with no trailing separator. The file name is probably built by plain concatenation with `folder`, so a picture like `a.png` ends up beside the cache directory under a merged name, not inside it. The smallest fix is to append "/" in `init`, which keeps every later concatenation unchanged. The test fixture should then give the cache path without a slash and expect `Path.Combine(cache, name)`, so it checks that the code adds the separator itself.

The bigger problem is the per-picture step. `WebClient.DownloadFile` throws when the object is missing from the bucket, and `createImageTarget` can throw when the file cannot be opened. Either exception escapes before `imageIndex++` and before the next Invoke is scheduled, so the chain dies and the start button never gets its listener. I'll put the download and `createImageTarget` together in a try/catch that prints the message. The index still advances and the chain goes on. Catching around each call on its own would be worse: if the download fails, `createImageTarget` would still run on a file that isn't there. A new test should delete `a.png` from the bucket and check three things: only one target is created, its name is "1", and clicking start hides the background.

While I'm in this code I'll release resources. The `UnityWebRequest` gets disposed on both the error path and the success path. The `WebClient` goes in a `using` block. The `texture2D` made only to read the picture's aspect ratio is destroyed once `quadScaleY` is computed. Nothing reads it after that, so destroying it there is fine.